Updating an interface link to point at a new destination deletes the old link first. If the replacement link cannot be created, the original link is simply lost and the update carries on as if nothing went wrong. Instead, the original link should be kept and the failure reported.

Right now the update path calls Domain.DeleteInterfaceLink on the existing link and then Domain.CreateInterfaceLink with the new destination instance and interface. When creation returns null, nothing reacts. The binding-type block guards on newCreatedInterfaceLink != null, so it is skipped and the method continues. The user ends up with no link at all and no sign of failure. Deleting first is probably needed so the domain does not reject the new link as a duplicate, so I don't want to reorder the calls.

I'll keep the order and recover when creation fails. If the new link is null, I recreate the old one from the deleted link's source and destination instances and interfaces. If the restored link's InterfaceLinkBindingType differs from the old one, I copy the old value across. Then I call NotifyLinkFailure with "Update" and return false. The restore can also fail, so I check it for null. The failure is reported either way. I still need to check whether the deleted interfaceLink object keeps its properties after deletion. A test should make CreateInterfaceLink fail for the new destination and check three things: the original link exists again with its binding type, the failure notification is raised, and the method returns false.